When the main window opens, its title bar does not show the application name and the three bell times. It should read like "TimeKeeper  1st bell 10  2nd bell 15  Finish 20  ", so the schedule is visible without opening the settings.

During start-up the form releases objAssy, sets the normal icon and then loads the bell WAV files. The title is probably built from mstrBarCaption and the three bell caption fields. Those fields appear never to be assigned, so the title ends up without the app name and the labels. I will fill them in this start-up block, before anything refreshes the title. I read them through a ResourceManager for frmMainWindow. "$this.Text" is the designer's title for the form, and the three bell labels live in the same resources. I don't copy Me.Text at run time because the title changes, for example to the running total when minimised. Hard-coding the strings would also stop them from being localised.

I still need to check that strCaptionBell1st, strCaptionBell2nd and strCaptionBellFinish exist in the form's resx. GetString returns Nothing for a missing key, and VB concatenation would quietly drop it. A test should pin the exact start-up title with the default bells 10, 15 and 20. It should also check that minimising still shows only the total, such as "00:01:15".